The missions screen has three problems. Clicking the main-line tab after opening the daily tab does nothing, so the daily view stays up and the mission lists never come back. Handing in a mission while the screen is open leaves that mission's goal and awards on display next to the next line. The screen also has no working close button. Players need to be able to get back to the lists, see only current information, and close the screen.

In the host's TaskScreen setup, the main tab gets registered in task.misTabs with type 2, and tab_daily and tab_clan are wired as buttons to onOpenRmis and onOpenRjRmis. The main tab itself has no click handler, which is why pressing it does nothing. The reset it ought to perform, setting currType to 0 and hiding rmisView and rjRmisView, currently sits inline in TaskPanel.ShowPad. I'll pull that into a public onOpenMis and have ShowPad call it, so the tab and the opening of the screen share a single definition. Then I'll put a UIButton on the tab with an EventDelegate to task.onOpenMis. I'm adding a component here instead of using the Button helper because I already have the tab object in hand. btn_close goes through Button to task.TogglePad, which is probably the PadBase show/hide toggle; I still need to confirm that a btn_close child exists in the prefab.

For the hand-in, SetTaskContent only refills the tabs. After FillTabs I'll check whether any mission in content still has "tp" equal to misId, and call ClearAward if none does. The test should hand in a mission and confirm that no goalLabel or awardLabel remains. It should also click btn_close and confirm no TaskPanel labels are left. Finally, it should click tab_main after opening the daily tab and confirm that the line titles show and rmisView does not.